Diagram-object analytics events are logged with inconsistent, ad hoc names. Adding a legend, for example, reports the event as LEGEND, the content as ADD_LEGEND and the method as CREATE. Events should follow one scheme so Firebase reports can group and compare add and delete actions across object types.

Right now, when the legend tool finishes, it calls AddLegend and then logs FirebaseAnalyticsHelper.LogDiagramObjectEvent(FirebaseEvent.LEGEND, FirebaseContent.ADD_LEGEND, FirebaseMethod.CREATE). The event slot carries the object type, the content slot carries the action, and the naming style doesn't match other call sites, which use Drawn, Add, add or Design. I'm moving the legend tool onto the shared vocabulary the other tools are adopting. The event becomes AddDiagramObject, the content becomes Legend, and the method becomes New. That keeps what happened, what it happened to, and how it was triggered in their proper slots. The old enum members will probably disappear, so every caller has to move together, and deletes get DeleteDiagramObject.

The using for Gartatec.Fep.Commands looks unused in this file, so I'm dropping it, though the build should confirm that. The log still fires after AddLegend and before Clear, so the call order doesn't change. A test should check that committing a legend sends exactly one event with this triple.